The RS-DOS file-info test through the disk viewer checks only the file type. It never checks the ASCII flag, and it does not check the full type text shown in the list. The standalone form test that covered the flag is going away, so the flag needs covering here. After the dialog sets the type to machine language and ticks ASCII, both the directory entry and the list column should reflect the change.

The viewer test opens RSDOSFileInfoForm from fileinfoToolStripMenuItem_Click, picks SelectedIndex 2 in cboType and presses cmdOK. It then asserts that FileType is 2 and that the third column of the list row starts with "Machine Language". The form-level test that covered chkASCII and ASCIIFlag is being dropped. Nothing would then check that the flag reaches the directory entry or that the list text shows it.

I'll keep the type choice and also tick chkASCII. Then I'll assert that the entry's AsciiFlag for PROG.BIN is 0xff. The column assertion changes from a prefix match to an exact "Machine Language, ASCII". That pins down the format of the ", ASCII" suffix and the fact that the list refreshes after the dialog. The exact-text check still confirms the type is machine language, but the FileType assertion itself goes. It is worth checking whether another test still asserts FileType directly. Whether the viewer actually writes AsciiFlag back and renders it that way probably needs a look too.